Call sites that check a gateway connection test compare its result against many different names. This file alone uses CONNECTION_FAIL and USE_CLOUD_CONNECT. Other forms use SUCCESSFULLY, INVALID_CONNECTION, V4/V2/NULL, NETWORK_NOT_CONNECTED, SERVER_AVAILABLE, SERVER_SECURE_READY, NEED_LOGIN, Connected/BLE/TCP_IP_ERROR, or even a bare -1. These cannot all describe one result type, so the configurator does not hold together.

Every caller should read the test outcome in the same small vocabulary: the test passed, the test failed, a login is required, or a login passed. Each decision to close a connection, sign in or skip a gateway should keep its intended meaning.

In this form, the startup monitoring loop skips offline access layers. For the rest, it calls sendTest(300) and closes the gateway's connection when the result is CONNECTION_FAIL. The reconnect path for LORBETOR3 gateways tries NAT first and then the cloud server IP. Each step switches mode, marks the gateway online, and calls sendTest(1500). Only when that returns USE_CLOUD_CONNECT does it call signIn with the configured username and password, and a failed sign-in closes the connection. The comment explains this as "the probe reports a cloud connection", but what the branch really does is sign in when the gateway wants a login.

The root problem is that TestConnectionResult has no single agreed set of members across the configurator. Every form picked its own name for the same handful of situations. I want one shared set: passed, failed, login required, login passed. I then map each call site by what its branch does, not by its old label. Here that means the loop's close check becomes FAILED. Both sign-in checks become LOGIN_REQUIRED, and the comment is reworded to match. I considered keeping the old names as aliases on the enum, but that would carry more than a dozen overlapping labels forward. The confusion would stay exactly where it is now.

Mapping by intent needs care where call sites differ. The gateway options buttons sign in on either PASSED or LOGIN_REQUIRED, because they always want to verify the stored password. The NAT and cloud steps here sign in only on LOGIN_REQUIRED. A PASSED result there leaves the gateway online with no sign-in, which fits "sign in when asked". The options push loop accepts PASSED or LOGIN_PASSED and silently skips anything else. The serial-port check that compared against -1 becomes a proper FAILED comparison. In the subform scan, sign-in moves from SUCCESSFULLY to LOGIN_REQUIRED. That subform's comment still says a gateway that fails the test is selected and retested later, which I should confirm still reads correctly.

This file also carries usings I believe are unused: objs.cmd, devcache, util.WinForm, force.xlights and devcache.xload. I want to drop them, but I need to check that none of their types are still referenced. Once they are gone, the bare AGAdv.AdvanceSelector.initPages() call may no longer resolve, or may be ambiguous. So I qualify it as daliforms.gear102.AGAdv and should confirm that is the right namespace. Elsewhere in the same cleanup, confirmFirmwareupdate's named argument becomes forceUpdate, and the thermal lookup moves to LORBETOR3GatewayThermalTable.

A test should drive a fake access layer through each of the four results. In the monitoring loop, closeConnection should happen only on FAILED. In the NAT and cloud paths, signIn should be attempted only on LOGIN_REQUIRED, and a false return from signIn should close the connection. The mDNS discovery handler should set SigninRequired exactly when the result is LOGIN_REQUIRED.